The data exchange window with the central server reports the wrong results. The log is supposed to be cleared and the close button disabled before any step writes, but the first messages can land before that happens. The report-service availability check logs success even when the service is unreachable, and the support-service check has the same problem. A failure to download business or technical settings, messages, or update info stops that step, yet the step is still counted as successful. Failures should be logged as failures and should mark their step invalid, so the final outcome is accurate.

Right now `BeginProcess` is `async void`, and the run routine calls it without awaiting. It runs only up to its first await and then returns. The comment at the call site already admits the problem: the log clearing and the wait label may take effect after the first messages, such as "Почетак размене података са централним сервером", have been queued. The log can therefore lose its opening lines or show stale output. I want `BeginProcess` to return a `Task` and the caller to await it, so the log is cleared before anything is written.

The availability probes share the same root cause, a call that is fired and never awaited. In the data package step, `GetServiceInfoAsync()` on the client is discarded. Its fault never reaches the surrounding catch, so the success message "Успешно  завршена провера доступности сервиса за слање извештаја о раду." is always written. `GetAppSupportInfoServiceInfo()` in the support step is called the same way, and it probably returns a `Task` as well. I will await both. A faulted probe then goes into the catch that already exists, instead of being silently dropped. Blocking with `.Wait()` or `.Result` would also surface the error, but it would tie up the UI thread and wrap the exception. A plain await keeps the messages flowing and passes the original exception message into the log.

The second part is how the step flags are kept. In `ProcessExchangeOfficeInfoService`, the probe and server-time failures already set `IsProcessExchangeOfficeInfoServiceValid` to false before skipping the rest. The business settings and tech settings catches also return early, skipping code lists, rate lists and the retention cleanup, but they leave the flag true. That reports a half-finished step as valid. `ProcessAppSupportInfoService` has the same gap in its message-status catch and its update-info catch: both return, and `IsProcessAppSupportInfoServiceValid` stays true. I will clear the matching flag in each of those catches, just before the return, following the probe pattern that already exists. I am leaving the other failures alone: client info, job codes, currencies, rate lists and the retention period are meant to be logged while later steps still run, so they keep the flag as it is. I will also update the explanatory comments, since they currently describe the flag as staying true.

One edge case I need to keep intact: a message failure still returns before the update check, so `IsExistNewUpdate` stays false in that case. The only new effect is that the support step is now marked invalid. Also, once `BeginProcess` is awaited, any exception inside it is no longer rethrown on the synchronization context. It will propagate into the run routine, which is the more honest behaviour.

Outside this file, the other window with its own `async void BeginProcess` called unawaited from `Window_Loaded` needs the same change. That window's work-day validation path should also be checked for unguarded exceptions while preparing the data package, and for a database context that is never disposed. Any other fire-and-forget service calls in these views deserve a search too.

Tests should cover the following. The log is empty when the first exchange message is written. A faulting data package `GetServiceInfoAsync` produces the failure message and not the success message. A throwing business or tech settings download leaves `IsProcessExchangeOfficeInfoServiceValid` false and skips the later downloads. A throwing message-status or update-info call leaves `IsProcessAppSupportInfoServiceValid` false. A failure in, say, the currency download still leaves the info flag true.